Tween completion and update callbacks across the map, popups and game-board buttons all read their arguments through a clumsy double cast of TweenEvent.parms to an object array. Now that parms can be indexed directly, these handlers should read their arguments plainly, for readability and consistency.

Every tween callback here, including Map's handlers after LocateTheLevelPoint and LocateTheRoadblock, LevelModeButton, BoosterButton, EnergyButton and LevelCompletePopupContent, first casts data.parms to object[] and then indexes it before casting the element. That wrapper cast is noise. It reads as if parms were an untyped object, and it is repeated at every call site. Since TweenEvent.parms is probably already exposed as an indexable array, I can drop the outer cast and keep only the element casts: bool, MapPoint, string, GameObject, Material, Transform and int.

The argument order doesn't change. The comments tying the index order to the OnComplete arguments in LocateTheLevelPoint and LocateTheRoadblock still hold, so I leave them alone. I still need to check that parms really is declared as object[] on TweenEvent, and to search for any remaining double casts elsewhere so the pattern is gone everywhere. There is nothing new to test about behaviour. The existing tween flows, such as the unlock animation, the roadblock popup and the star animations, should simply compile and work as before.